A TextureQuad on an object that already has a MeshFilter or MeshRenderer (for example one added in the editor or by a prefab) never gets its mesh set up. Its filter and renderer references stay empty, so the quad draws nothing or fails later. Setup should reuse whatever components exist, add only the missing ones, and always build the mesh. Separately, a sprite-sheet index at or past the last image can still pick a cell outside the sheet. It should clamp to the last valid image instead.

Right now EnsureRenderObjects looks up the MeshFilter and returns at once if one is present. Only when it adds a new filter does it go on to the MeshRenderer, and it returns there too if a renderer already exists. So any object that carries either component ends up with meshFilter and/or meshRender unassigned and no Mesh created or assigned to sharedMesh. I want each component handled on its own: take the existing one into the field, or add it if it is missing. Shadow settings are turned off only on a renderer I add myself, so an author's configured renderer keeps its settings. After that, the mesh is always created and assigned. Because a new Mesh is made on every call, I should probably check how often this runs, in case an earlier mesh is left behind.

The UV code has an off-by-one. It clamps mIndexInSheet with Mathf.Min against NumImagesInSheet, which still allows the value NumImagesInSheet itself, one past the last valid index. If NumImagesInSheet equals rows times columns, that index gives column 0 and row num - 1 - num3 / num2 = -1, which is outside the texture. Clamping to NumImagesInSheet - 1 fixes this. The same expression appears in two places, so both need the same fix.

I am not guarding against a zero-image sheet or a negative index here; those still need a look. Tests should cover an object that already has a MeshFilter, one that already has only a MeshRenderer, and one that has neither. Each should end with both fields set and a mesh assigned. Tests should also check that an index equal to or greater than the image count produces the UVs of the last cell.